If loading the plots fails once, for example because the archive database is missing the hour table, the plot window stops loading for good and later refreshes do nothing. A failed load should leave the form able to load again once the data is readable.

UpdatePlots sets IsUpdatedPlots, detaches the period check box handlers and only then calls Archive.GetDates. If that call throws, the flag stays set and every later UpdatePlots returns at once. The continuation has a similar gap. It clears the panel and sets FormsPlots to null, and only after that reads res.Result. When the background load has faulted, that read throws, so the rest of the continuation, which probably clears the flag and reattaches the handlers, never runs. My fix is to call GetDates before the flag is set and before the handlers are detached. I will also wrap the continuation body in try, with a finally block that restores the flag and the handlers even on failure.

The test should reproduce this. It opens the form, drops the hour table (period dates still read, plot data do not) and calls UpdatePlots. It then pumps until FormsPlots is null, since the continuation nulls the array before the read fails. Next it calls Archive.GetSns, which probably gets the database back into a usable state, and calls UpdatePlots again. It asserts that four plots load.